The verify wizard's lift animation cycles pictures on a timer during the "extend bucket fully" and "take bucket fully in" steps. Each tick loads a new bitmap without releasing the previous one, so memory and GDI handles build up while the step sits on screen. The old picture should be released each tick.

In the tick handler, the ExtendBucketFully and TakeBucketFullyIn cases each switch on showPictureLiftSequenceEnum to pick the next picture. The comments describe seven ticks per loop: 1d, 2a, 2b, then 2c for four ticks, and 3c, 4a, 4b, then 4c for the other case. The new picture probably lands in FirstBitmap, which means the bitmap it replaces is never disposed. It stays alive until the finalizer runs, and because the animation loops without end, undisposed images pile up.

The fix is to dispose FirstBitmap, guarded by a null check, at the top of both cases before the switch. Disposing whatever is currently displayed is only safe if every branch assigns a fresh bitmap and the control picks it up. I still need to confirm that, including for the held-frame ticks. The same handler in the other wizard needs the same guard. A test should run many ticks through both steps and check that each earlier bitmap gets disposed and that display never throws.